When the hero walks up to a chest, NPC or other scene object, Space does nothing unless something else has already put that object into ResMgr.jiaohu. The same goes for K when no monster is near. Walking into an object's reach should make it available to interact with. Walking away, or the object being destroyed, should make it unavailable again.

Right now SceneObject only toggles its own active state. Nothing on it touches ResMgr.jiaohu, which is the list the Space and K handling reads to find an interaction target. Tests have been pushing objects into that list by hand. The item test even notes that the level's trigger around the box is what is supposed to do this. I will give SceneObject OnTriggerEnter and OnTriggerExit. They add or remove the object only when the collider belongs to ResMgr.curCtrlPlayer, so monsters and teammates brushing past do not count. Enter checks Contains first so the object cannot be listed twice. OnDestroy also removes it, so a destroyed box does not stay in the list as a dead reference.

Doing this on the object keeps the rule in one place instead of in every level's FSM. The tests can then drop their manual Add and Clear calls. They should check that a placed box opens with Space or K without being registered by hand, and that jiaohu is empty once the hero moves away. Whether the prop prefabs carry trigger colliders probably still needs a look.